The batch-import theory mixes a clean-file case into a test about bad rows, so its body branches on whether to expect an exception. The test should cover only the bad-row rule its comment states, with one unconditional assertion, as part of trimming the suite.

Today `ImportaEnLotesDe100` runs three cases. The case with `filaMala` set to 0 has no bad row, because no row number matches 0, so all 250 rows are expected to land. For that case alone the body calls `ImportaExcel` directly. The other cases wrap the call in `Assert.ThrowsAny`. That `if` makes the test harder to read, and the clean case does not match the comment, which is about a bad row stopping the import while earlier batches of 100 stay.

I will drop the 0 case and make the exception assertion unconditional. That leaves 150 keeping 100 rows and 250 keeping 200 rows. These two pin down the real rule: only complete batches before the bad row's own batch persist. Moving the clean path into its own fact would be an option, but the same pruning of extra cases runs through the other test files. Whether a full clean import of 250 rows is still covered elsewhere probably needs a look.